Two year-one house flows misbehave. After quitting the petting game and opening the desk again, the start page shows with the egg-collection view still left on screen. In month 6 the feeding game's buttons can be pressed while the baby's entrance animation is still playing. The house tests should catch both, so neither comes back.

The petting controller's quit coroutine hides the egg, baby and girl objects after its 1.5 s wait, but it is being changed to also hide yearOneGetEggGo. So in the quit test, after checking "4月30日" and the level-4 music, I tap the bed, the desk and the first desk option, then assert that startPageGo is on and yearOneGetEggGo is off. That covers a fresh entry into the petting game, not just the quit message.

The feed controller currently calls BtnSetActive(true) right after restoring the values, even in month 6 while "showup" is still running. It will now pass grandFather.month != 6, so in month 6 the buttons stay locked until WaitUntilIdle sees the entrance end. In the month-6 test I assert that eatBtn is not interactable during "showup". Both feed tests then play "stand" and tap eatBtn straight away, which would now hit a locked button. So in both I add Kit.Run(0.5f) after playing "stand", giving the wait time to notice the idle state and unlock the buttons before the tap. The other files' changes are separate fixes and need no test edits here.